The converter window misbehaves around conversion runs and entry edits. While a batch is converting, the user can still add, drop, edit or delete rows, which changes the list the run is working through. An exception during conversion is not reported, and the simulator the run started stays open. A failed conversion still blocks its target from being reused, so it cannot be retried after a fix. Editing a row's source leaves the old results behind. Edit with no row selected can crash, and a success without a generated input is reported as fine. All of these should behave sensibly.

Today the background conversion walks `FileCollection` while the UI stays fully live. `AddOrEditItem`, the delete handler, `ExecuteAddMultiCommand`, `Window_Drop` and the public `AddFile` (which the pipe-forwarded launches probably reach) all change the collection with no regard to `IsConverting`. If a row is removed or inserted mid-run, the worker's index and count no longer match the list. I'd rather block mutation during a run than make the worker tolerate a changing list. The worker is index-driven, and a snapshot would leave the grid and the results out of step. So each entry point returns early, or does nothing, while `IsConverting` is true. `AddOrEditItem` and `AddFile` return false so callers see nothing was added. The delete path also refuses the placeholder row (`IsDumb`), which is not a real file and should not be removable.

`BackgroundWorker_RunWorkerCompleted` ignores `e.Error`. An exception thrown inside `DoConversion` is silently swallowed. The buttons reset as if the run ended normally, and the simulator instance the run launched keeps running. I want the completion handler to log the message and stack trace through `DataLogger` in red so the user sees it. It should then call `QuitHYSYSApplication` on the converter core before the normal UI reset that follows.

In `DoConversion`, `ConvertedFiles.Add(targetPath)` runs no matter the result. Since FilesOK refuses any target already listed there, a `CriticalError` permanently locks that target for the session, even though nothing was written. Recording only non-critical results fixes retry-after-edit. Separately, a `Success` with no generated input is turned into an error further down, yet its status message still reads as success. The status should say error for that case too, so the displayed state matches what the method returns.

The edit path has three problems. If Edit is invoked with no active row, `dlg` stays null and `dlg.ShowDialog()` throws, so I return false early. The edit is applied even when the dialog is cancelled; it should only apply when `isAdded` is set, which is probably the accepted-dialog result. And the cleanup of old results uses `activeItem.SourcePath` after the row has been updated. That probably points at the new source by then, so the stale entries in the converter core and `GlobalConversionResultDic` survive under the old key. Capturing the old path before touching the row fixes it.

The edit dialog's duplicate check also needs to change. It currently assumes the edited row always matches the new source, so it tolerates one match. If the user changes the source to another row's file, that single match is a real duplicate and slips through. I'll pass the row's original path in as `EditedSourceFile`. The dialog can then allow one match only when the source is unchanged and zero otherwise. The multi-select dialog is adjusted too, so files differing only by extension don't map to the same target.

Tests should pin down several things. Add, drop, delete, multi-add and `AddFile` are no-ops while `IsConverting`. Deleting the placeholder does nothing. Edit with no selection returns false without throwing, and a cancelled edit leaves the row untouched. Editing a row's source removes results keyed by the old path. After a `CriticalError`, the same target passes FilesOK again. A success without generated input shows the error status. An exception from `DoConversion` is logged and the simulator is asked to quit.